The free periodic video reward stores its last-watched time as text that depends on the device's language settings. If the player's language or region changes after a save, reading the time back can fail or return the wrong date. The saved time should read back correctly no matter what culture the device uses.

Right now, after a completed ad the code writes "PeriodicalVideo.DateTime" with DateTime.Now.ToString(). When it checks the cooldown, it reads the value back with Convert.ToDateTime. Both calls use the current culture. A string written under one culture may be read under another. Then day and month can swap, giving a wrong elapsed-minutes value against the 10-minute cooldown, or the parse throws and breaks the reward button. The same pattern appears in the Home view, the lucky draw, the enforced interstitial, the last-login date and the profile's lastUpdateTime JSON. All of them need the same treatment so that no write and read pair disagrees.

I'm passing CultureInfo.InvariantCulture on both the write and the read. That is the smallest change that pins down one format. It avoids round-trip "o" strings or ticks, which would mean a new storage format. One edge case remains: values already saved under a non-invariant culture may still not parse, so a one-time fallback probably needs a look. A test should save the time under one culture, switch CurrentCulture (for example to one with day-first dates), and check that the cooldown read gives the same moment without throwing.